The static dictionary that counts how often each romanji reading has been seen is named with a typo, Occurennces, and the local holding the current count is spelled occurences. These misspellings make the hint logic harder to read and search for. Both should be spelled correctly, and how hints are shown must not change at all.

In Awake, the letter's romanji is used as a key into a private static dictionary named Occurennces. The key is created with 0 if it is missing, then post-incremented into a local named occurences. That local is compared against numBeforeOneRomanji and numBeforeNoRomanji to decide whether to show the full romanji, "?" plus the rest, or nothing. Both names are misspelled. Because the field is private, renaming it should only touch this class, though I'll still search the project for the old spelling to be sure nothing else uses it.

I'm doing a pure rename, Occurennces to Occurrences and occurences to occurrences, and leaving the logic alone. That means keeping the ContainsKey check, the post-increment, and the strict less-than comparisons exactly as they are, and I won't restructure anything while I'm in there. The new local name only differs from the field by the capital letter, which C# handles without trouble. No test needs to change. Any existing test of the hint thresholds, including the one-letter "?" case, should still pass untouched.